When a photo album category is deleted, its subcategories keep pointing at a parent that no longer exists, so they drop out of the category tree. Deleting a category should leave its subcategories in the tree, under the deleted category's own parent.

Today the delete handlers only call category.Delete(). Rows whose ParentID equals the deleted ID are left alone, so they lose their place in the tree. Cascading the delete would also remove subcategories the user never meant to delete. I prefer lifting them one level instead. I'll add a static helper on the category entity that takes the deleted item. The in-memory object still holds its ID, ParentID and ModuleId after Delete(), so the helper uses those. It finds children with FindAll(_.ParentID, DataItem.ID), skips any child whose ModuleId differs, sets each remaining child's ParentID to DataItem.ParentID, and counts the updates that succeed.

A null item or an ID that is not positive returns 0. The three delete paths each call the helper once Delete() succeeds. A test should delete a middle category and check that its children now carry the grandparent's ID. It should also check that a child from another module is untouched and that the returned count matches.